When walking the containers below a view to collect sub-views, only the views a container currently reports as contained are found. Views that only an IViewRetriever lists, such as hidden tabs, are missed. Callers that need every view, for example to apply settings or build property pages, should be able to ask for these too. Existing callers must keep today's behaviour. Separately, handlers for dynamic properties should receive the preferences node they belong to.

Right now GetAllSubViews always iterates container.GetContainedViews(null) and, when recursive, calls itself on each child that is an IViewContainer. A container that also implements IViewRetriever can list more views through GetAllViews, for example tabs that are not shown, and the walk never reaches those. I want an overload that takes an extra includeRetrieved flag. With the flag set, each container that is an IViewRetriever is listed through GetAllViews(null) instead. The existing three-argument signature forwards with false, so current callers behave exactly as before. The flag has to go down the recursion, or the hidden views of nested containers would be skipped. Containers that are not retrievers fall back to GetContainedViews even with the flag set, and a null container still yields an empty list.

I am also changing DynamicPropertiesEventHandler so that its first parameter is the IViewPreferencesNode instead of a plain sender object. Every subscriber and every place that raises the event probably needs a look so they match the new signature. A test should check three things: with the flag off, a retriever's hidden views stay excluded; with it on, they are included at nested depth; and the viewType filter still applies.